The EDB reading methods in this data service open a reader for each request but never close it. This applies to getting the message list, message details, an attachment, and extracting an attachment to a folder. Repeated requests can leave database files locked and resources held open. Each call should release its reader once the result is produced, even when the read fails.

Each method gets an IExchangeDataReader from GetReader(request) and returns the result of a single call on it: GetMessages, GetMessageDetails, GetAttachment or ExtractAttachment. Nothing ever calls Close on that reader. It stays open until something else releases it, if anything does. With EDB files that probably means the file stays locked and handles pile up across calls. The message-list method already wraps its work in a try/catch that handles exceptions. Neither that catch nor the other three methods release the reader.

I will keep the reader in a local and wrap the one call in try/finally, with reader.Close() in the finally block. The reader is then closed on both the return path and the exception path. In the message-list method I nest this inside the existing try, so its catch behaves as before. I use Close rather than a using block because Close is the method the reader offers. Whether it also implements IDisposable still needs a look. If GetReader itself throws, there is nothing to close, so that call stays outside the inner try. One thing to check is that no returned object reads lazily from the reader after Close, for example a deferred message list or an attachment stream. A test should check that Close runs once per call, and also runs when the read throws.